Excel FX deal imports are running an extra check on the 业务单元 (business unit) column that does not belong to it, apparently the one also used for the 交易状态 (trade status) column. Valid business units may be wrongly flagged. Every FX import should check business unit consistently and correctly.

Each importer fills _CheckDic with column names mapped to CheckObj, whose flag string picks the checks that CheckDataClass.Check runs. 业务单元 is registered with "100101". That string sets the same fourth flag as 交易状态's "100100", plus the first and last flags. So the business unit value probably goes through the status check as well as its own, which would reject or flag legitimate business units. The fix is to drop that fourth flag and use "100001", keeping only the first and last checks.

I am changing the flag string rather than CheckDataClass.Check. The status column still needs that flag, so making the checker ignore it would break status validation. The same registration is copied into several importers, including the ExcelFXDealImport ones, and they all need the same value or behaviour will differ between deal types. A test should import a row whose business unit is valid but is not a status value and confirm it passes. It should also confirm that an invalid 交易状态 is still caught.